The generic query tests for 001_part put a job number (G1_ through G5_) in front of each test name, and the file header speaks of "jobs G1-G5" as if the tests owned that numbering. The numbers belong to the host's jobs, not to the tests. They clutter every method name and would go stale if the host renumbered its jobs. The test names should just describe the behaviour they check. The header should say plainly that g1-g5 are the host's jobs, driven through the host's job code.

Each fact method in GenericQueryTests carries a prefix: G1_ on the attach test, G2_ on both the full query run and the theory about a failing step, G3_ on cancel, G4_ on the option dialog, G5_ on the store-and-load round trip. The rest of each name already says what is checked. The prefix only ties the test to a job in the host, and the header comment repeats that tie with "jobs G1-G5". Because two tests share G2_, the prefix isn't even unique per test. It reads like a numbering the tests own when it is really the host's.

The fix is to drop the prefixes and keep each descriptive remainder exactly as it is, for example AttachHandsOutTheComponentAndTheContextsMyIF and AStepTheDeviceFailsEndsTheRunThereWithTheFailureBitmap. I also want to reword the header so it says the component is exercised through "the host's jobs g1-g5 through its job code". The reference to the host's jobs stays in one place, where it explains how the file works, rather than in every method name. I considered moving the number into a trait or the display name, but that still repeats the host's numbering per test, which is the thing I want to avoid. A single line in the comment is enough.

Renaming methods doesn't change what xUnit runs. The bodies stay the same, the InlineData rows on the failing-step theory stay the same, and calls such as GenericQueryJobs.Query and GenericQueryJobs.StoreAndLoad stay untouched. The new names have to stay unique within the class, and they are, since the descriptive parts already differ.

Anything that selects tests by the old G-prefixed names, such as a filter in a script or CI configuration, would stop matching. That probably needs a quick search of the project before I'm sure. No new test is needed: the existing ones pin down the same behaviour and should pass exactly as before under their new names.